When the action run behind the wait form throws, the form just closes, and the caller of ShowDialog cannot tell a failed request from one that finished. A failed action should make ShowDialog report Abort, so callers can react to the failure.

The wait form runs its work in a task. Sometimes that work is the action passed in with its string argument, and sometimes it is mDefaultAction. Each branch has a ContinueWith on the UI synchronization context that calls this.Close() and nothing else, whatever the outcome. The faulted state of the task is never looked at, so the exception ends in the task. ShowDialog then returns whatever result a plain Close gives, probably Cancel, and that is the same for success and for failure. In each continuation I check t.IsFaulted and set DialogResult to Abort before Close. Both branches need this, because the requests that are not streamed come through the string-argument path.

I only test IsFaulted. A cancelled task, and the normal successful path, still just close as before. Setting DialogResult on a modal form already starts closing it, so the Close call after it stays harmless. The test should build the form with an action that throws and assert that ShowDialog returns Abort.